When a source interface is left unmapped, the migration decides whether it is still in use by counting its references. That count should cover only the places where other configuration actually names the port: the edit key of another interface-keyed block, or a field the rules treat as interface-bearing. The port's own entry under system interface should not count. Values that merely equal the port name should stay separate, appearing only as MIG-034 warnings and never as missed renames (MIG-041). Today the classification does not draw these lines cleanly.

Today the engine builds `referenceCounts` from `InterfaceReferenceFinder.Find` by counting references of kind `Structured` or `FullDefinition`. That count drives the `case null when referenceCounts[name] > 0` branch for unmapped interfaces. If `FullDefinition` covers the port's own definition, as the name suggests, then every declared port counts as referenced, and the branch cannot tell a truly unused port from one that other blocks depend on. The old three-way split (structured, full definition, possible) also mixes two different things: a block keyed by the interface and a field whose value names it.

I am replacing it with a four-way `ReferenceKind`: `Definition`, `BlockKey`, `Interface` and `Scoped`. Only `BlockKey` and `Interface` count toward `referenceCounts`, and the comment there should say plainly that the port's own definition is excluded. `Possible` maps to `Scoped`, so the MIG-034 loop keeps its meaning and still skips interfaces whose mapping keeps the same name. The MIG-041 check stays "everything except `Scoped`", so it now covers `Definition`, `BlockKey` and `Interface`. That is right: if an old name still has a definition or a structural use in the output, a rename was missed. I considered filtering definitions out inside the finder instead, but the verification pass needs them, so the distinction belongs in the enum.

The finder itself has to emit the new kinds. That needs a look, along with every other consumer of the old enum members. Tests should pin down four things. An unmapped port whose only reference is its own definition does not reach the referenced branch. A port named by a block key or an interface field does. Scoped matches produce MIG-034 only when the name changes. A leftover definition of an old name in the output raises MIG-041.